The Shopify push connector always builds its imports from the REST push metadata and writes them through the REST JSON path. Shopify is moving to the GraphQL Admin API, so pushes should go through GraphQL by default. A transform option should let a job keep using REST ("rest" or "legacy") so that existing jobs keep working.

Today the ConnectorSettings setter on PushMetaExtender always loads the embedded "PushMetaData.xml" and builds its system imports from it. That document describes the REST imports only, so whatever the job wants, the imports and their fields come out in REST shape. To write through GraphQL, the extender first has to know which API the transform asks for. Only then can it pick the GraphQL push metadata, whose name I keep in GraphQLConstants.GRAPH_QL_PUSH_META.

My plan is to give the extender a settable Api string and an internal API_OPTION constant, so PushDataInterop can read the "API" transform option and hand it over. I choose the document by asking ShopifyReaderOptions.Api(Api) == ShopifyApi.Rest. That keeps GraphQL as the default and puts the rest/legacy parsing in one place. It matters that PushDataInterop sets Api before ConnectorSettings in the object initializer, because the setter reads Api right away. If the option is missing or null, the extender should fall back to GraphQL.

PushDataInterop also has to choose a writer per import id, and the adapter needs a GraphQL endpoint. A test should check that no option loads the GraphQL imports, that "rest" and "legacy" load PushMetaData.xml, and that the import ids match what the writer selection expects.